The coin and bill buttons on this currency UI no longer build. Their click handlers still point at the old network-check helper, the old `RI_UI.ScreenEvents.OPEN_COIN_SHOP` event id and the old listener click hook. The rest of the project has been moved onto the consolidated event enum and namespaces. The buttons should compile again and keep their behaviour: coins open the shop on the exchange tab, bills open it on the purchase tab, and going offline still takes the existing offline path.

Right now both handlers assign a lambda to `UIEventListener.Get(...).onClick`. They check connectivity through `Common.Tools.Network.CheckNetwork()` and send `RI_UI.ScreenEvents.OPEN_COIN_SHOP` along with an `IAPSettings.EProductType` payload. Other files in this migration send everything through `EGameEvents` and call `Tools.Network.CheckNetwork()` directly, so the old `Common.` prefix and the `RI_UI.ScreenEvents` enum are probably gone or no longer resolve. The listener's `(e) =>` GameObject-style callback probably belongs on `onClickGameObject`. I'd still confirm that this hook exists on `UIEventListener` and that `onClick` now has a different signature.

The fix is to re-point each reference at its consolidated counterpart: `Tools.Network.CheckNetwork()`, `(int)EGameEvents.OPEN_COIN_SHOP`, and the `onClickGameObject` hook. Exchange and Purchase stay as the payloads. I'm choosing not to write adapters or aliases for the old names, because nearby code simply replaced its references, and a second path would drift. Two things need checking before I'm done. The first is that `EGameEvents.OPEN_COIN_SHOP` keeps the same meaning the shop listener expects, so existing subscribers still react. The second is that the offline `else` branches still compile. A test should click each button while the network is up and check that the shop event fires with the correct product type, then click again while offline and check that the event is not sent.